Profile outlines that contain any curved edge, such as an arc, are currently fed into the rectangle check that joins edges into four lines. That can replace real curved geometry with straight segments. Such outlines should keep their raw edges. Only all-straight outlines should be eligible for joining.

Right now every place that builds a profile outline calls IsCurveArrayRectangleAndJoinSegments on the collected edges (realCurves here, crvArr in the wall code). On success it swaps the raw curves for the joined result. That helper is about rectangles made of straight segments. When an outline mixes in an arc or another non-line curve, treating it as joinable risks collapsing real curvature into lines. I'm not confident the helper itself rejects curved input correctly, so that still needs a look. The simplest fix is to guard at the call sites: only call the helper when every curve in the array is a Line. The && short-circuits, so the helper never runs for curved outlines. newArr stays empty, and curvearr keeps the raw edges.

I prefer the guard over changing the helper, because the helper may be used elsewhere with different expectations. I need to apply the same guard at both call sites in this file and at the three wall call sites elsewhere, so the behaviour is consistent. The wall code has later merge logic, where a non-empty merge result replaces the raw edges. That logic is separate, and I am not changing it here. A test should give a rectangle of four lines and expect it to be joined. It should also give a mixed outline containing an arc and expect the raw edges to come through unchanged.